The outline/tokenizer code is full of misspelled public and internal names, and they leak into the API that callers and tests must type. Examples are SeplitorSymbols, GetNotPrecessedValues, GetMarketPosition, EnqueBuffer and even CodeOutlineEngline. There is also leftover clutter: a redundant nested block in the word buffer, an unused field, cryptic locals like session_ and value_, and a stray double semicolon. Please rename things to their correct spellings (SeparatorSymbols, GetNotProcessedValues, GetMarkedPosition, CodeOutlineEngine, and so on) and tidy the clutter. Behaviour must stay exactly the same. The aim is readable, searchable code and an API people can spell.

Right now WordBuffer exposes a SeplitorSymbols list and fills it from a constructor parameter called seplitorSymbols. The word-emitting helpers are EnqueBuffer and EnqueToBuffer. It calls GetNotPrecessedValues on the literal syntax filter and GetMarketPosition on the position tracker. None of these names describe what they do in correctly spelled English. They make the code hard to search and hard to read. Worse, several of them are public members that callers and tests must spell the wrong way. The engine type itself is CodeOutlineEngline, and that shows up in parser signatures and test code.

I am doing this as a pure rename plus cleanup, with no logic change. I could add correctly spelled aliases and keep the old names marked obsolete. But the tests in this project already call the members directly, and I have no evidence of outside consumers. Carrying two names would keep the clutter alive. A straight rename across every file is simpler, and the compiler will catch every missed reference. If outside users of this library exist, that is probably worth a look before release.

Inside WordBuffer.Buffer, the active-literal branch wraps its body in an extra pair of braces that scopes nothing useful. I'll flatten it. I have to keep the exact control flow. Finished enqueues the buffer and marks the word literal, then falls through to the obsoleted check. FinishedWithoutLastestValues untracks, drops the last character, enqueues, marks the word literal, re-feeds c and returns early. Failed throws CodeElementParseException with the same message format. After that comes the obsoleted check that clears currentSyntax and currentSyntaxSession. I'm deliberately leaving the HandleResult enum member FinishedWithoutLastestValues alone. It is a separate type used widely, and renaming it can be its own step. The field enableSyntaxProcessHistory is declared but, as far as I can tell, never used, so I'll delete it and let the compiler confirm that.

The renames reach beyond this file. The filter's GetNotPrecessedValues definition must become GetNotProcessedValues. The tracker's GetMarketPosition must become GetMarkedPosition. CodeOutlineEngline becomes CodeOutlineEngine everywhere, including its nested ParserInfo and ParserBranchInfo types and the HandleWord signature in the statement parser. In the syntax class, I'll rename session_ to complexItemSession and value_ to notProcessedValue. I'll also rewrite the misleading comment "Is a inner sytaxItem process failed" to say the inner run ended. Obsoleted doesn't imply failure. The statement parser's sItem parameter becomes syntaxItem, and I'll drop the stray ";;".

Edge cases are all about not changing meaning by accident. The untrack, remove and re-feed order in the literal branch has to survive the reindent. EnqueueBuffer must still clear the mark even when the buffer is empty and no word is produced. Its summary comment says exactly that. The separator path still untracks before enqueueing and re-tracks afterwards. The special-character path also emits the character as its own single-character word.

For tests, the existing ones just need their call sites updated. That covers the filter returning the unprocessed 'x', the tracker's marked position reading "3,2,0" after MarkCurrentPosition, and the statement parser handing back the word that ends it. I'd want them to keep passing unchanged in what they assert. The most valuable pin is a tokenizer test that feeds a literal that ends by seeing the next word's first character. It should check the literal's text and positions and the following word's positions. That guards the flattened branch.